When a saved purchase order is opened for editing and one of its lines is edited from the Itens grid, adding a range in that line's Faixas grid shows an empty list of chemical elements. No element can be chosen, so a range cannot be recorded on a saved order's line. The element list in that nested range form should offer every registered chemical element, just as it does elsewhere. A regression test should open a saved order, edit its line, start a new range and confirm that a newly registered element can be picked.

The range form is a detail form opened from a grid, so it runs on the type set of the form that opened it. Before showing, it calls LoadMissingAppObjectTypes to fetch the fixed-value lists of its own fields. Today that method passes the inherited typeSet into AppObjectTypes. I read that as meaning it only asks for the types the set lacks. It then adds each returned "Type_" table under its own name. A type the set already holds is skipped completely.

That skip causes the bug. When a saved order is loaded, its objects' tree leaves a table named after the element type in the type set. That table holds only the rows the order's objects refer to. For an order whose lines have no ranges yet, that is probably none at all. The range form sees that a table with the name exists, so it never requests the element list, and the combo binds to the empty table.

A quick fix would be to drop the held table and replace it with the fetched one. I would rather not. Rows already on the set may be bound elsewhere in the open form chain, and replacing the table object under live bindings is riskier than adding to it. So I will ask AppObjectTypes for all of the form's types, passing null instead of the set, both for the missing list and for the request string. Then, for each returned table, I add it when the set has no table of that name. When the set already holds one, I import only the rows whose "PK" is not found in it. That leaves the existing rows in place and fills in the rest.

There are costs and edge cases. The missing list will now rarely be empty, so the server call happens each time such a form opens, not only when something is absent. The early return for remote server tiers and for a null typeSet stays as it is. held.Rows.Find needs a primary key on the held table. I still need to check that tree-built type tables carry one. If they don't, Find throws, and I would have to key the lookup some other way. Tables the server doesn't return are still skipped.

The test goes in the purchase-order test class, in the same style as its neighbours. It inserts an element 'SG17E' with the description 'Elemento SG17', an order 99171 for supplier 9971, and one line using material 'SG17M' and unit 'S17U'. It opens FrmOrdemCompra through the search with menu 1115, clicks Edit, and calls EditHandler on the Itens grid to reach FrmItemOrdemCompra. From there it calls NewHandler on the Faixas grid to reach FrmFaixaMaterialOrdemCompra. It types 'Elemento SG17' into Elemento and asserts that cpoElemento ends up with a SelectedIndex of at least 0. The range and line forms are then undone and closed, answering Yes to the prompts, and the order form is disposed in a finally block.

Cleanup also has to change. The shared delete statement at setup and teardown must also delete the 'SG17E' element. The existing deletes of order lines and orders for supplier 9971 already cover the new order and its line, so nothing else needs adding there.